The startup sequence currently opens the container and brings the database up to date, then goes straight on to loading plugins and building modules. The system configuration (languages, default language and currency, warehouses) is never built from the database at this point, so plugins and modules have no shared configuration object to rely on. The system configuration should be read from the database as its own startup step right after the database update, before plugins load. It should be available from the container to everything that follows, and its main contents should be written to the log.

Right now the startup runs ZbudujKontener, then AktualizujBaze, then ZaladujWtyczki and ZbudujModuly. The doc comment on the plugin step already calls it "Krok 4". The database step logs itself as "Krok 2". That leaves a gap where step 3 should be, and nothing builds the configuration. The configuration has to be read from an up-to-date schema, so it must come after AktualizujBaze. Plugins and modules probably need it, so it must come before ZaladujWtyczki.

ConfigCreator already knows how to produce the configuration, and on an empty database it supplies a default language and currency. I'll register it as a singleton IConfigCreator next to IRepoFactory in the container setup, so it gets its dependencies through the container. A new ZbudujKonfiguracje step resolves it, calls CreateConfig, and registers the result with RegisterInstance. Registering an instance, rather than a factory, means everyone shares one configuration built once at startup, so it is never rebuilt on each resolve. The doc comment says the instance is exposed as IConfigBLL. I still need to check that CreateConfig's declared return type is that interface, because RegisterInstance registers under the static type.

The log line should show the language symbols, the default language symbol and id, the default currency id, and the number of warehouses. Looking up JezykiWSystemie by JezykIDDomyslny throws if the default id is missing from the dictionary. That seems acceptable at startup, and for an empty database ConfigCreator should guarantee the default language exists. I'll also confirm that System.Linq is imported for the Select call. A test should cover an empty database: after startup, the container should resolve IConfigBLL, it should be the same instance each time, and it should have a default language and currency. The test should also check that the step runs between the database update and plugin loading.